The background-execution code for rule modules uses vague or unclear names for some identifiers, which makes it harder to follow. The class that carries state for the hybrid-module transactional commit is called `HelperObject`, and its local is `helper`. That says nothing about what the class holds. Related files have similar problems, such as a logger named `af`, an ObjID named `o` and an exception named `ouch`. I want these renamed to names that describe their role. Behaviour, log text and commit semantics must stay exactly the same. The aim is readability and easier maintenance.

`CommitHybridModuleJobInBackgroundTransaction` creates a small holder class, currently `HelperObject`. It fills the holder with the job, the hybrid module and the list of transactional rules. It then calls `hybridModule.Retry` with a delegate that runs `ExecuteRulesInMemory`. A null result is replaced with an empty list. Finally, inside `job.Commit`, it passes each set of uncommitted modifications to `CommitRuleModifications` with the internal execution context. The doc comment already explains why the holder exists: each lambda captures one object instead of several locals. The name `HelperObject` does not say what the class holds, and `helper.` runs through every line of the method, so the flow is harder to read than it should be.

The fix is a rename only. `HybridCommitState` names both the purpose (the hybrid commit) and the nature of the class (mutable state shared by the closures). The local becomes `state`. Another option is to remove the holder and let the lambdas capture the parameters directly. I am choosing not to do that, because the existing comment documents capturing a single object as deliberate, and changing how capture works goes beyond a naming cleanup. I also keep the fields as they are, lowercase and public, so the edit stays purely cosmetic. Their casing is inconsistent with normal C# conventions, but changing it would widen the change.

Nothing about behaviour may move. Several things must be preserved exactly:
- The null or whitespace check on `SourceObjIDString` that passes null to `Retry`.
- The unconditional parse inside the delegate.
- The fallback to an empty list.
- The log message text, including its existing spelling of "Commiting".
- The `default(MFEventHandlerType)` argument.

Since the class is nested and private in intent, this method is probably its only user. I should still search the project for any other reference to `HelperObject` before renaming.

The same cleanup goes into the sibling files. There, `af` becomes `logger` in every trace, warn and info call, and in the `Operation` constructor used during configuration updates. `o` becomes `objID` in the job that checks out and saves an object, and `ouch` becomes `ex` in `StartOperations`. Each `af` declaration has to be renamed together with its uses, otherwise the build breaks. Other files I have not touched may also reference `af`, so a project-wide search is needed.

No new behaviour means no new test cases. Compiling cleanly is the main check, and any existing tests for background rule execution should still pass unchanged. If a test exists, it should confirm three things: a hybrid module's in-memory modifications are committed through the job's commit vault, a null result from `Retry` leads to an empty commit rather than an exception, and a blank source ID reaches `Retry` as null.